If the local player drinks an energy drink and dies before the boost runs out, the boost flash stays on screen after respawn and never goes away. The boost ending while the player is dead gets ignored, so the on-screen flash stays out of step with the real boost state. A boost that ends while its player is dead should still remove the flash.

The boost flash monitor's OnBoostChanged keeps a boostCount and returns early for events from other characters, and also for any event while the local player is dead. That second rule is the bug. A start that was counted while the player was alive can have its matching stop arrive after death, and that stop gets dropped. The count stays above zero, so the flash image stays enabled through respawn. I'll narrow the guard so only a start for a dead local player is ignored. A stop always decrements. I won't reset the count on death or respawn, because that would depend on ordering with other boosts and lifecycle hooks I'd have to check. Pairing each counted start with its stop keeps the count balanced. Ignoring starts while dead is still right. Whether a stop can arrive for a start that was ignored, and push the count negative, probably needs a look.

The existing deathmatch test can be extended to cover this. Before the lethal damage, the local player gets the item definition from the UseEnergyDrink ability and presses the ability, and the test waits 4 seconds. The test should show that after respawn, and a short wait, the BoostFlashMonitor's Image is disabled.